The local names in the paged item menu do not describe what they hold. The dictionary of set name labels is called "frames" and its loop variable "text". The vertical position of the current button row is called "itemOffset". The level being turned into a button is called "info". That makes the constructor and the button layout loop harder to follow and to review. I want these names to say what the values are, without changing any menu behaviour or layout. Nearby menus and selectors are getting the same clean-up.

In the constructor, PagedItemMenu builds a Dictionary of SpriteText labels keyed by each set name in SessionManager.Repository.Sets.Keys. It hands that dictionary to an OptionSelector and centres the selector in the viewport. The dictionary is named "frames", which suggests animation frames rather than labels. In the button-building method, each PlayerProfile in levels becomes an ItemButton placed at (x, itemOffset). After every fourth column, itemOffset moves down to the last button's Bottom() plus Renderer.ButtonHeight and x resets to origin.X. "itemOffset" reads like an index, but it is a y coordinate for the row. "info" hides the fact that the loop walks over levels.

I will rename these to setLabels and setName, rowY, and level. That matches the names I am using in GameModeMenu, where the campaign loop already uses "level" for a PlayerProfile and the label dictionary becomes levelLabels. I am keeping this to renames only. The Visible branch and its non-interactive button, the column limit of 4 and the row-advance arithmetic stay exactly as they are. I am not pulling the layout into a helper, because that would mix behaviour risk into a naming change.

Because these are method locals, nothing outside the file can depend on them. The compiler catches any use I miss. The OptionSelector constructor signature is unchanged, so the call site only needs the new argument name. I should check that "level" does not shadow a field or another local in that method. No new test is needed beyond what exists. If there is a layout test, it should still show the same button positions and wrapping after four columns, and the same interactivity for visible and hidden levels.